Defects and bookmarks recorded through the defect file service never reach TubeScan's live roll map window. The window registers itself, but the data the service creates tells nobody. Recorded defects and bookmarks should show up on the roll map as they are written.

Right now the parameterless DefectsData constructor chains to this(null, null). That is the one the defect file service probably uses, so its data has no defect or bookmark registrar to notify. TubeScan's main window, meanwhile, registers its roll map with registrars it lazily creates itself in its singleton section. These are separate instances that the recorder's data never sees, so updates fall into the void. I could thread registrars through the service's constructor, but the service sits below TubeScan and should not depend on it. Instead I'll put shared static registrars on DefectsData, one for defect presenters and one for bookmark presenters. The parameterless constructor will pass those. TubeScan's singleton getters will take those instances rather than creating new ones, so both sides hold the same objects.

Other DefectsData construction paths that pass their own registrars are unaffected. The statics live for the whole process, so a test has to clear Presenter and unregister its presenter afterwards. Otherwise it leaks into other tests. The test should register a fake presenter that implements both nqIDefectsPresenter and IDefectBookmarksPresenter on the DefectsData registrars, the way TubeScan does. It should then open and record a file through DefectFileService, close it, and assert that the presenter was told about service.DefectsData and about its Bookmarks.